The sign-in tests cannot see or set the cookies a test client holds. Without that, nothing can check that the dashboard and staff punch pages rebuild a session only from sign-in cookies exactly as the site wrote them, and never from cookies a browser makes up.

The Site test client builds its HttpClientHandler with a fresh, anonymous CookieContainer inside the constructor. Tests never get a reference to it, so they can only follow the site's own Set-Cookie flow. The pages now go through Transport.ReadLoginCookie rather than copying Request.Cookies values into Session. To cover that, a test has to read the cookies after SignIn and check that Password and UserType are not stored as plain text. It then has to copy them into a new client without ASP.NET_SessionId, and also plant invented values. I'll make the container a public readonly field and hand that same instance to the handler, so the field and the handler can't diverge.

Subclassing or a separate cookie-setting helper would be more to maintain than exposing the container. The test should pin three things. Copied sign-in cookies reach /Dashboard.aspx with no redirect. Made-up cookies on both /Dashboard.aspx and /Exam/StaffPunchDetails.aspx redirect to /Login.aspx.